The item form still calls the item merge service, the marble runtime and tools, and the online store desktop helpers and store item control by their old Velrato-prefixed names. Those types now carry the Sila prefix elsewhere in the project, so the form no longer matches them and the project does not build. The form should use the current names and behave exactly as before: merging items, the gate on the marble catalog button and what it opens, and building and refreshing the online store tab. Permission checks and store availability keep their existing names.

In the form, the merge save handler disables BtnSave_Dameg and calls VelratoItemMergeService.Merge with the item master connection string, the source and target IDs and the user. On success it shows the success message and resets the merge panel. The catalog gate needs OBJ and its SQLconn to be non-null, VelratoMarbleRuntime.IsEnabled to pass for that connection string, and VelratoPermissionEvaluator.CanExecuteLegacyField("BarItem", False) to pass. Any exception while checking leaves canShowCatalog False. The catalog handler passes the current ItemID to VelratoMarbleTools.ShowCatalog only for a saved item whose ItemType.SelectedIndex is 1, and passes 0L otherwise. On the store side, the Shown logic builds a VelratoStoreItemControl once, inside VelratoStoreDesktop.TryAction, and only while VelratoStoreAvailability.IsAvailable is true and storeItem is still Nothing. RefreshStoreItem and ReloadItemImage go through VelratoStoreDesktop as well, the latter using Repository().Read for the image bytes.

The need is a naming one. The merge service, marble runtime, marble tools, store desktop helper and store item control now live under the Sila prefix, and this form still refers to the old names. FrmMain has the same problem with the order workflow host and the marble runtime and tools, and I'm updating it at the same time. The rename also goes the other way for some types: the invoice startup cache, branch scope and session, and the workspace and startup performance switches move from Sila to Velrato in FrmFatora and FrmMain. So I can't treat the old prefix as a blanket search-and-replace. Each reference needs checking against where its type actually lives now. In this form, VelratoPermissionEvaluator and VelratoStoreAvailability keep their names, and FrmMain still uses VelratoPermissionEvaluator and VelratoSessionContext, so I leave those alone.

I could keep the old names alive with an Imports alias or thin forwarding wrappers. That would mean two names for one type and hide which side of the split each class is on, which defeats the point of the rename. Changing the call sites directly keeps one name per type, and the compiler catches anything I miss.

Only the type names change. The arguments, the SelectedIndex = 1 condition, the one-time construction of storeItem, the ImagesChanged handler wiring, and the order of disposing the old image after the editor holds the new one all stay as they are. The parameterised query in ReloadItemImage also stays the same, with @id passed as a name and value pair. I'm assuming the renamed types kept their member signatures: Merge, IsEnabled, ShowCatalog, TryAction, Repository, and the control's constructor, LoadItem and ImagesChanged. That needs confirming at their definitions. If any signature moved, the form would fail at build rather than misbehave at runtime, which is acceptable.

Beyond this form and FrmMain, I should search the whole project for any remaining references to the old names of these five types. That includes designer files and anything that declares a field of the store item control type. I should also check that nothing in this form uses one of the invoice-side types that moved the other way.

The main check is a clean build. After that, a quick manual pass. Merge two items and confirm the success message appears and the grid reloads. Confirm the marble catalog button follows the runtime and permission gate, and that it opens with the item ID only for a saved item of type index 1. With the store available, confirm the store tab builds once, loads the current item, and refreshes the item image when images change. With the store unavailable, confirm the tab stays hidden.